When the server pushes the character's count info notice (times done and remaining for each dungeon and activity), the client ignores it, so displayed counters go stale until some other refresh happens. The client should keep these counters current whenever the server sends that notice.

The handler registration block wires up several Dalrotec messages, such as MSG_PlayerBaseInfo_Notice, MSG_ItemTeleport_Response and MSG_CharInfo_Response, but nothing is registered for MSG_CharCountInfo_Notice. Any such notice from the server is therefore dropped. The counters live in TimeManager, which already has ResponseTimeChange. I take it that this method accepts a PBMsgCharCountInfoNotice, but I still need to check its signature and confirm that it refreshes whatever UI depends on these counters.

I will register one more handler alongside the others. It will follow the existing static pattern: take the BitMemStream by ref, read the protobuf with ReadPB<PBMsgCharCountInfoNotice>, and pass it to Singleton<TimeManager>.GetInstance(). I prefer this to adding parsing logic here, because TimeManager already owns the counters and this class should only route messages. A test should send the notice and check that TimeManager's stored done and remaining counts match the payload. It should also confirm that a notice arriving more than once simply overwrites the earlier values.